Many source files in the gameplay and graphics code carry using directives that nothing in the file references: leftover namespaces, unused aliases such as HULL, and a CommunityExpress import. They clutter every file, slow down reading, pull in dependencies that the code doesn't need, and create compiler/IDE noise. The wanted outcome is that each file imports only what it uses, with behaviour unchanged and the build still clean.

In this file the header imports StatEffects, the Cinematics namespace, two ParticleSystem.Media namespaces, StatusHandlers.Game, Managers.Missions, CommunityExpress, and defines a HULL alias for HullManager. As far as I can tell the body references none of them. The aliases AB, BUFF, ENTITY and DATA stay in use. Hulls and ParticleSystem.Emitters are still needed, so those imports remain. Removing the unused ones has no runtime effect. The risk is compile-time only: an extension method or a type that resolves only through one of these namespaces would stop compiling. I'll rely on the compiler to catch that rather than trusting my own reading. Dropping the HULL alias is safe only if no HULL. prefix remains in the body, and I still need to check that.

I'm doing this across the related files in one sweep rather than file by file. In one of the other files, removing a namespace means I also add CydeTia.Gameplay.Buffs.BaseTypes there, which shows that some symbols were being resolved through an import I'm about to delete. After removal I could also sort the remaining usings, but I'll leave the order alone to keep the change focused. There's nothing behavioural to test. The check is a full rebuild of the solution with no new errors. Ideally that build also includes configurations with conditional symbols, because code under #if blocks might use a namespace the default build doesn't compile.